When a download lands in a watched folder while a Private Refresh of a financial site is under way, the review of that file knows nothing about the refresh. The review result carries an empty intent, a zero site id, and empty site name, institution and capture evidence. The user then has to connect the export to the right site and institution by hand, even though the app just sent them there. Files that arrive during a running refresh should carry that refresh's context into review. Files that arrive outside a refresh should behave exactly as they do now.

Today DownloadsWatcherService notices a file, hashes its full path into a 16-character id, and stores a DetectedDownload in `_pending`. That record holds the name, path, folder, size, modified time and detection time. When the user reviews it, the read path builds WatcherReviewReadResult.Success from the bytes, a preset derived from the extension, and a fingerprint. The intent id, financial site id, site name, institution id and capture evidence slots are hard-coded to "", 0, "", "" and "". The result type already has room for refresh context, but the watcher never fills it, because it has no idea a refresh is running.

The Private Refresh work registers a FinancialInstitutionGuidanceRegistry and a PrivateRefreshIntentCoordinator as singletons. The coordinator is where the active refresh lives, so the watcher has to ask it. I take it as an optional constructor parameter defaulting to null. Existing constructions and tests keep compiling and behave as before, and DI supplies the coordinator in the app. I need to confirm that DI resolves the optional parameter from the registered singleton rather than leaving it null.

The association should be decided once, when the file is first seen, not at review time. By review the refresh may have ended, or a different one may be running. So it belongs on the detected record. I add an init-only PrivateRefresh property outside the positional parameters, so existing `new DetectedDownload(...)` calls stay unchanged, though record equality now also compares it. It is filled only in the add factory of AddOrUpdate, passing the file's LastWriteTimeUtc and the current UTC time to AssociateDownload. The coordinator can probably reject files written before the refresh started even if they show up during it. The update branch uses `seen with { ... }`, which carries PrivateRefresh forward, so later size changes on the same file do not re-associate or drop it. When no refresh matches, or no coordinator exists, the property is null and the review result falls back to the same empty and zero values as today.

Edge cases: AssociateDownload can be called more than once for the same file if the add factory races under concurrent watcher events. That should be harmless as long as the coordinator call has no side effects that matter. I should check that in the coordinator. Files already pending before a refresh starts never pick one up, which is intended.

Tests should pin down three cases. A file created during an active refresh reads back with that refresh's intent id, site id, site name, institution id and capture evidence. A file created with no coordinator, or with no active refresh, reads back with empty strings and 0. A subsequent change event that updates size keeps the original association rather than clearing or replacing it.